The restart test currently tries to check two restorations: the player search after a scene reload, and then the running game. The search-restoration step should be dropped. The test should check only that the game comes back after a restart and that its result is reported to Google.

After clicking CarouselPlayButton and waiting for StartSearchPlayers in the server log, the test does more. It reloads scene 0 with SceneManager.LoadSceneAsync, runs a frame, and subscribes to PlayerSearchRestoring on the scene container's IGameStateSyncProvider. It then waits up to 20 seconds for that event before waiting for the _gameCanvas screen. This subscribes after the reload has already started, so the event can fire before the handler is attached. Whether the search is restored also depends on timing with the server matching players. That makes the test fragile, and it mixes two concerns under one name.

I'm dropping the reload and the search wait so the test goes straight from the search start to waiting for the game canvas. The later game-restore and Google-reporting checks stay as they are. The method name loses "TheSearchAnd" to match what it now checks. The summary comment above still mentions restoring the search, so it probably needs a look too. If search restoration still needs coverage, it belongs in its own test with the subscription made before the reload.